When a second Normevex client starts, BringToFront can mistake another running instance for the same application just because the application name appears somewhere in its command line, for example as an option like --simulator or --debug. It should defer to another instance only when that instance was started as the same application.

BringToFront walks the other processes with the same name and compares each command line with arg. Today it skips a process only when arg is missing from the command line, using a case-insensitive IndexOf. So a FrontPanel instance started with "--simulator x.met" counts as a match for "Simulator", and "Setup --debug" counts as a match for "Debug". The application is the first argument after the program, so that token is the only one to compare. I'll put the parsing in a separate public static method so a test can reach it. The method trims the line and finds where the program ends: at the closing quote if the line starts with a quote, otherwise at the first space or tab. If there is no such end, there is no argument and it returns false. Then it takes the next blank-separated token, strips its quotes, and compares it to arg ignoring case.

There are edge cases. Quoted program paths with spaces, such as "C:\Program Files\...", must not split at the inner space. A command line of just the program should not match. Processes with a null command line, or an empty arg, keep their current behavior because that guard stays as it is. Tests should pin down both kinds of case. Quoted and unquoted programs whose first argument matches in any case should match. An option such as --debug or --simulator that contains the name should not.